Several places build file paths by appending a name to a fixed folder. The names come from a client-supplied name, the FileName column of the update tables, and the embosser code. A name that contains parent-folder steps or separators can therefore resolve to a file outside the intended folder, so files may be written or read where they should not be. Each such name should stay within its own folder. A name that would lead elsewhere should be refused with an error and never touch the file system.

Today the XML writer builds its path by concatenating pathDir, tname, a fresh GUID and ".xml". The two update-listing loops concatenate pathUpDate with dr["FileName"] and then call File.Exists, FileVersionInfo.GetVersionInfo or File.GetLastWriteTimeUtc. The error-scan code builds the mask emb_kod + ".???*.xml" and passes it to Directory.GetFiles on pathErr. That code probably also uses pathPotv with the same code later. None of this checks the appended part, so something like "..\" inside a name is resolved against the folder and can leave it.

I want one small static helper that takes the folder and the built path and returns the path unchanged if it resolves inside the folder. Otherwise it throws. Returning the same string lets each call site wrap its existing expression without changing how the path is used afterwards. Stripping or rejecting characters at each call site would repeat logic and miss cases that only full-path resolution reveals. The helper maps backslashes to Path.DirectorySeparatorChar, takes Path.GetFullPath of both, and trims trailing separators from the folder before appending exactly one. That way a sibling such as "data2" does not match "data". It then does an ordinal StartsWith. Since every path is built from the same folder string, casing matches, so the ordinal compare should not reject good names. For emb_kod the path is only a mask, so I check pathErr + emb_kod and pathPotv + emb_kod up front and discard the result.

All of these sites sit inside try blocks. I throw UnauthorizedAccessException so the existing handlers probably catch it and show the message, but each catch still needs a look. Tests should check three things: a plain name passes and yields the same string; a name with "..\" or "../" throws before any file is created or read; and a folder given with or without a trailing separator behaves the same.